The methods in the wall-alignment manager that handle the case where no floor, beam or roof was found above or below a wall have names that say nothing about what they do. CreateWallByElement searches upward from the wall top and aligns the top to the nearest element. UpdateWallOffset does the same downward for the base. Both overloads of GetRoomCurveLoopsAndAssignment share one name and differ only by an out parameter. Readers of the many call sites cannot tell which direction is handled. I want names that state the search direction and what gets aligned, with no change in behaviour.

In this part of AlignsManager, each branch that finds no matching element ends in one of two fallbacks. When floor, beam or roof is null on the top side, the code calls CreateWallByElement(wall, out newWall). If that produces a replacement wall, the code sets wall = newWall and then passes both to UpdateWallOffset(wall, newWall) in the base-side branches where the element is null. The summaries on those helpers explain what they really do. One says that when nothing above can be aligned to, it probes upward from the wall top profile for the nearest element. The other probes downward from the base profile and receives the wall that the top step made. The names say the opposite: "create wall by element" and "update wall offset".

The confusion goes one level deeper. Both helpers end in GetRoomCurveLoopsAndAssignment. One overload takes an out Wall and aligns the top against outlines extruded upward. The other takes a plain Wall and aligns the base against outlines pushed downward. The only way to tell them apart is the out modifier at the call site. That is easy to misread, and the compiler will silently pick the other overload if someone drops the keyword. GetAlignUpAndDownForConcrt, which runs both passes when there are no floor or roof sketch outlines, has the same problem.

I am only renaming, not restructuring. The summaries already describe behaviour that people rely on. The fallbacks are called from dozens of branches in several partial files, so changing logic here would be risky. Merging the two fallbacks into one method with a direction flag would also hide the asymmetry between them. The top pass returns a wall through out, while the base pass consumes that wall. Separate names that say search up and align top versus search down and align base keep that asymmetry visible. Giving the two inner overloads distinct names removes the reliance on the out modifier.

In this file, every fallback call to the top helper becomes the upward search-and-align-top name. Every call to the base helper becomes the downward search-and-align-base name. The comment after the newWall check has to change too, because it names the method that newWall is passed on to, and a stale name there would mislead. Since AlignsManager is partial, the declarations and the other callers live elsewhere. That includes the isBeamChange/isFloorChange handling and the file that declares the base-side overload. All of them must move together or the build breaks. I should also check that nothing looks these methods up by name, through reflection or logging. They are marked NoInlining, so names may show up in stack traces, but I have no evidence that anything depends on them.

One subtle point is that wall and newWall are the same object once the reassignment runs, and null is passed when the top pass did not rebuild the wall. The rename must not change the argument order or which wall is passed. The calls keep exactly the same arguments.

For testing, the main requirement is that behaviour stays identical. The project has to compile with no leftover references to the old names. A model with walls that have no floor, beam or roof directly above or below should align to the same top and base elevations as before. That run should also show that the wall produced by the top pass is still the one adjusted by the base pass.